The database cleanup background worker no longer builds against the updated audit logging library. The library now takes an extra argument when a log audit helper is created, and it has renamed its level and status values: the informational level and the success status have new names. Until this worker is brought in line, the monitoring service cannot be compiled or deployed. The goal is for the worker to write the same audit entries as before, with the same messages, levels and statuses, and the same single correlation id per tick shared by all four cleanups.

Each tick, the worker opens a scope and builds one LogAuditHelper for the "Monitoring Service" / "Database Cleanup Worker" pair. It gives that helper a fresh sequential correlation id, and all four cleanups share it: old Monitor Events across the log databases, old Monitoring Agent backup configurations, Resources deleted more than DaysToKeepDeletedResources days ago, and Monitoring View status history. Every cleanup writes a start entry with LogAuditStatus.Unknown at the informational level. It writes a completion entry with the success status at the same level. The Monitor Events completion entry is written after the loop even when some databases failed or were skipped, and I keep that as it is.

The build break comes from the shared audit API. The helper constructor now expects a third argument. The informational level is now called LogAuditLevel.Information, and the success status is now LogAuditStatus.Succeeded. LogAuditStatus.Unknown seems to keep its name, because the start entries can stay as they are apart from the level. I am not sure what the new third constructor argument means. It is probably an optional context such as an acting user or a source, which a background worker does not have. The other background services built on the same pattern (the source configuration backup, notifier, plugin syncer, alarm recurrence and auto healing workers) pass null, so I do the same here. That keeps all the workers consistent. The alternative is to invent a value for the argument, and its meaning is unclear.

I don't want to change what the audit trail says. So this is a mechanical rename at each CreateLog call: every Informational becomes Information, and every Success becomes Succeeded. The messages, the StartTimer calls and the order of saves stay as they are. I considered adding a local alias or a small wrapper around CreateLog to soften future renames. That would make this worker the only one that differs from its siblings, and it hides the real enum values from anyone searching the code, so I am not doing it.

Things I still need to check: the catch blocks in this file are outside the parts I'm touching. They probably save failure entries at an error or critical level, and I need to confirm those enum names still resolve. The wider API is inconsistent here. One sibling still uses LogAuditStatus.Failure, while the auto-healing helper now passes LogAuditStatus.Failed. I should compile the whole project rather than assume which failure name this file needs. I should also check whether CreateLog still has default values for status and level. The auto-healing helper now spells both out, which suggests the defaults may be gone. Every call in this worker already passes both, so it should be unaffected either way.

A few edge cases. CleanupStatusHistory casts logAuditHelper.CorrelationId to Guid. It works only because the id is set when the helper is built, and passing null as the third constructor argument must not reset it. I'll confirm the helper still treats CorrelationId as settable in the object initializer. The null argument must also not make CreateLog throw or drop fields on the entries it builds.

For tests, I want to pin down that one tick saves matching start and completion entries for each cleanup that runs. The start entries should carry Unknown with Information, and the completion entries should carry Succeeded with Information. All entries from one tick should share one correlation id, and that id should be the Guid handed to CleanupStatusHistory and the other cleanup managers. A test where one log database fails should still see the Monitor Events completion entry written with Succeeded.